In the raycast firing path of the Weapon script, the shotgun hit counter has the opaque name `jj`, and its comment is hard to follow. Make the counter's purpose obvious at a glance so the shotgun hit bookkeeping is easier to read and maintain, with no change in behavior.

In the `AmmoType.Raycast` branch, a local counter starts at zero before the loop over `bulletsIn1Shot`. For a `WeaponType.Shotgun`, each ray that hits stores its `RaycastHit` into `targets` at the counter's index and then increments it. So the counter is really the number of hits recorded so far. The name `jj` says nothing about that, and the comment has to explain it instead. I'll rename it to `hitCount`. I'll also reword the comment so it only notes that misses take no slot and leave later entries of `targets` unchanged. That caveat still matters to anyone reading `targets` later.

This is a pure rename. The assignment, the increment and the conditions stay the same, so behavior does not change. The name is local, and I'll check the rest of the method for any other reference to `jj`. A test, if one exists, should confirm that the number of filled `targets` entries after a shotgun shot still equals the number of rays that hit.